The parents' and teachers' demo walkthrough scene only covers its main path: finish the welcome panel, log in by email, pick a class, pick a pupil, enter the PIN. Several of its steps are never exercised. These are paging through the welcome pages, going back from the class panel to the email login, and switching to another pupil from the chosen profile's panel. Those steps should be part of the built scene and covered by the walkthrough test, so that a regression in any of them shows up. Today it would go unnoticed.

Right now the walkthrough test opens ParentTeacherLogin, taps the welcome panel's FinishButton, tries a wrong and then the teacher email, sees previousclasspanel, taps ClassButton, picks Pupils/PupilA72, keys in the PIN and logs in. The scene rules call WalkthroughButtons, which draws the buttons on that path. Nothing builds the welcome pages themselves or the buttons for nextpage, previouspage, backtoemaillogin and chooseotherprofile. Those handlers therefore have no button in the scene and the test cannot reach them.

The scene side gets a companion, WalkthroughSteps, called right after WalkthroughButtons. It creates the welcome pages, adds them to welcomepage with only the first active, and draws NextButton, PreviousButton, BackButton and OtherProfileButton on their panels. BackButton also passes previousclasspanel as its parameter. I'd rather keep this separate than fold it into WalkthroughButtons, because the main path stays readable and the extra steps read as their own group. The comment on the scene and the class summary get updated to mention them.

In the test, I extend the existing flow instead of writing a new scenario, because each side step needs the same setup the main path already does. Next twice and previous once should leave the second page showing, so I assert the page activity is false, true, false. That pins down that paging moves by one in each direction. After the teacher login, tapping BackButton must show emailloginpanel and hide previousclasspanel. Then I tap the email login again to return to the class panel. That also checks that going back doesn't break logging in a second time.

For the profile switch, I pick PupilB98 first, then tap OtherProfileButton and assert choosenprofilepanel is hidden. Then I pick PupilA72 and assert loginname reads PupilA72. That catches a stale name left over from the first choice. The rest of the PIN entry and login continue unchanged, so the end of the test still checks that the whole path completes after the detours.